Of the car's crash sounds, the last one in the list practically never plays, so every collision draws on only part of the set. Each crash should pick uniformly from all of them. A test should show that a full race uses every variant.

The cause is in the car's sound manager. PlayCrash scales Random.value by the crash count minus one and truncates, so the last index comes up only when Random.value returns exactly 1. The fix there is Random.Range(0, crashes.Count), whose integer upper bound is exclusive, so every index is equally likely. To pin this down, a test has to see which sounds fired during a real drive. Drive in this helper currently throws away what each Do("wait 1") prints and returns nothing.

I'll have Drive collect the output of each frame's wait and return it as a string. The waits are where frames advance, so I expect the sound lines to appear there. The hold and release commands probably print nothing useful, so I leave their output out. Existing callers that ignore the return value keep working as before. The test drives until the car wins (ganaste), then asserts that "sound: crash1" through "crash3" each appear. That needs enough collisions in one race for all three to show up.